The business layer no longer compiles. In the parameter profile class, and in several others such as sample type, scheduler, task, plate type and workflow, the lazily created helper properties read and assign cache fields that are not declared anywhere in their classes, so the compiler reports them as undeclared. The project needs to build again. Each helper should still be created once per object on first use, bound to that object's own Session, and reused afterwards.

In the parameter profile class, the read-only properties for attributes, parameter definitions, access rights, definition specs and definition attributes all follow one pattern. If mParameterDefinitions, mParameterProfileAccessRights and the others are Nothing, the property creates the helper with New …(Session), stores it and returns it. Those names are never declared, so every such property fails to compile. Other classes have the same gap: mTaskKeys, mSchAssembler, mSchedulerAttributes, mPlateTypeInfoProfileAttributes, _mHistory and _mTimeZone in Workflow, and the full set in SampleType. The fix is to declare one Private instance field per property. Its type matches the property's return type exactly, for example EF.Task.TaskKeys in the scheduler and Location.LocationLinks in SampleType. The name matches what the getter uses, including Workflow's underscore prefix.

I keep each field as a per-instance member just above its property, or above its doc-comment block where the property has one, so the pattern stays readable. A Shared field, or moving the caching into the base class, would be wrong. A Shared field would hand one Session's helper to every instance. Moving the caching into the base class changes more than the build needs. I still need to check that no class already declares one of these names elsewhere, because that would give a duplicate declaration error. Other classes using the same pattern probably need the same search. A test should pin down three things: the solution builds, two reads of a property on the same object return the same instance, and two objects with different Sessions get separate helpers.